The rotation calculator, and several other classes in Quaronix.Flex, carry needless syntactic noise: wrapped lambdas, explicit delegate construction, redundant casts and extra parentheses. This makes otherwise simple logic harder to read. The code should be tidied so it reads cleanly, with gameplay behaviour left exactly as it is.

In the DBestPoints case, the earlier best points go through a Select with an extra-parenthesised, statement-bodied lambda that only returns item.ToVector2(). The corner filter wraps this.DIsValidCorner in an explicit new Func<Point, bool>(...) before passing it to Where. Both compile to the same thing as the plain forms. A short expression lambda and a bare method group are what a reader expects, so I'll use those rather than add helpers or reshape the methods. The same pass covers redundant casts and parentheses in the other files.

The one risk with a method group is overload resolution. Where has a Func<T, bool> overload and an indexed Func<T, int, bool> overload. DIsValidCorner probably takes a single Point and returns bool, so it binds to the first. I'll still check it has no two-parameter overload that could make the call ambiguous. Nothing else has to change here. A test should pin down that NearestFromList still returns one of the calculator's own valid points for given earlier points, and that the Floor/Ceiling corners are still filtered by DIsValidCorner as before.